Finding the building of a given type nearest the tramp, and the slot that holds it, is only possible inside the building-jobs tests. Other tests need the same lookup and would have to copy it, so it should be shared test-helper behaviour.

Right now BuildingJobsTests has a private static Nearest. It goes over every Building from FindObjectsOfType and over each slot in theTypes. For each slot it measures the horizontal distance from that slot's collider centre to the tramp. It keeps the closest slot of the wanted type whose building is not in the avoid list, then asserts that something was found. It reads the tramp through the class's own T. Because of that, the lookup is tied to that one fixture, even though nothing in it is specific to building jobs.

I'm moving it onto the static Game helper as a public method. It sits next to ClickBuilding, which already works with "the nearest building of the type". Inside Game I replace T with Tramp.theTramp. I also qualify Object as UnityEngine.Object, because in this file the name may clash with System.Object. The logic stays the same: the strict less-than comparison, the avoid filter, the slot out-parameter and the NotNull assertion. Both callers in BuildingJobsTests, PointAt and the library test, then call Game.Nearest. The existing tests should still pass unchanged, and that is the check that the behaviour carried over.